The void clash zone must keep its players in rank order by a packed sort key built from score and tie-break bits. The shared sort-value helpers only support signed long keys, and there is no stable in-place way to reorder a list of player ids from highest key to lowest.

The helper class can set bits in a signed long sort value, and the bool overload forwards to a start/length/value form. With a signed long, setting bit 63 makes the value negative, so the highest-packed score would sort lowest. I'll add an unsigned overload with the same shape: build a mask of `length` ones, clear that field in the value, then OR in the masked value shifted to `start`. A length of 64 needs its own case, because shifting a ulong by 64 wraps to a shift of 0 and would give a mask of 0. Bits shifted past 63 simply fall away.

For ordering I'll sort a list of string ids in place by a caller-supplied ulong key, highest first, using OrderByDescending. It is stable, so equal keys keep their current order. Clearing and refilling the same list keeps references that callers already hold valid; the zone data probably then takes the result through SetPlayer. Tests should check four things: a key with bit 63 set ranks first, writing a field replaces the bits already there, a full 64-bit mask works, and ties keep their order.